The Sphere2D collision and body types carry members that nothing uses any more. These include a collider half-size, a contacts-remaining count and a contact-add helper on the collision data, plus several body helpers. They clutter the API and mislead readers about what the engine does, so they should be removed.

The collider struct holds a body, an offset and a `halfSize`, and exposes a `Center` property. `CollisionData` has a contacts array and a count, plus a `ContactsLeft` property, a `Reset` method and an `AddContact` method that writes into the array and bumps the count. The body type has the same kind of surplus: a `Shape` property, `ForceAccum`, `HasFiniteMass`, `SetVelocity`, `AddForce` and an `Integrate` method. The engine works on spheres, so a box-style half-size probably has no meaning there. I take these to be leftovers that no caller uses, and I will delete them rather than mark them obsolete, since an obsolete stub still advertises behaviour the engine doesn't have.

Before deleting, I need to search the project for every reference to each member, including tests and sample code. Any remaining caller has to be rewritten or dropped along with it. I keep the `CollisionData` constructor and `Reset`, the `contacts`/`contactCount` fields, `Center` and `ClearAccumulator`. Once the build is clean, the existing tests should still pass unchanged. `Reset` also still zeroes `contactCount`.